The turret code in SentryGun is hard to read because several threshold checks are written as negated comparisons, such as "not less than or equal". These checks cover the target distance, the idle wait cap, the turn and fire thresholds, and freeze-time setup. I'd like them rewritten as plain comparisons with no change to turret behaviour, at the boundaries or elsewhere, so the logic matches the comments beside it.

Five checks in SentryGun use the form `!(a <= b)` or `!(a >= b)`. They compare the squared distance between vtarget and pos against 2, gun.delay against 0.5f, Mathf.Abs(side) against 0.01f and 0.3f, and maxFreezeTime against 1. Each one guards an early return or a special branch. The double negative makes the reader flip the condition mentally, which is awkward next to comments like "capped at 0.5 s" or "a value below 1 means not yet worked out". Writing each as the direct inverse (`>`, `<`) keeps every branch body and its order exactly as it is. I prefer that to swapping the if/else arms, which would move more code and make the rewrite harder to check. The same sweep probably also covers small leftovers elsewhere, such as unused locals and a stray semicolon.

For ordinary numbers the rewrite is exact, and the equal case lands on the same side as before. The one difference is NaN. With a float NaN, `!(x <= y)` is true but `x > y` is false, so a NaN side or delay would now take the other branch. I think NaN is unlikely here, but where side comes from still needs a look. Tests should pin the boundaries. A squared distance of exactly 2 still counts as in range. A gun.delay of exactly 0.5 takes the non-capped path. A side of exactly 0.01 does not rotate. A side of exactly 0.3 may fire. A maxFreezeTime of exactly 1 skips setup.